The reflection property helpers misbehave. The copy routine throws when a destination property is read-only or has an incompatible type. Setting a value skips cases where the value's type exactly matches the property type. The nested-path setter reports success even when nothing was set. These should behave correctly and report honestly.

Three problems stand out. In the property copy, the loop checks only that destPP exists and the source value is non-null before calling SetValue. A getter-only destination property, or a same-named property of a different type, throws and aborts the whole copy. In SetInstance, the guard uses setValue.GetType().IsSubclassOf(propertyInfo.PropertyType). IsSubclassOf is false when the types are equal and false for interface implementations, so assigning a string to a string property silently does nothing. The recursive path setter then calls SetInstance for the final segment and returns true no matter what SetInstance returned.

I'll add destPP.CanWrite plus destPP.PropertyType.IsInstanceOfType(sourcePPValue) to the copy guard, so mismatched properties are skipped rather than fatal. I'll switch SetInstance to IsInstanceOfType, which covers exact matches, subclasses, interfaces, and boxed value types. I choose it over IsAssignableFrom on GetType() because it reads directly against the instance. The recursive setter will propagate SetInstance's result.

Nullable targets still need a look. IsInstanceOfType handles a boxed int against int? fine.

Tests should pin down four cases: a same-type assignment now sets the value; a read-only or mismatched property during copy is skipped without an exception; a nested path whose leaf can't be set returns false; and an interface-typed property accepts an implementing instance.